The session's login info is deserialized from stored preferences every time it is read, even though it is accessed often. Keep the stored behavior the same, but make repeated reads cheap and let every caller see the same object until the login info is replaced.

Today the LoginInfo getter on SessionMobile calls Preferences.Get("logininfo") and runs Read<LoginAPIResponse> on every access. Each read costs a preferences lookup plus a JSON deserialization, and each call returns a fresh LoginAPIResponse instance. Any change a caller makes to a returned object is lost on the next read. The setter already serializes to preferences and calls ClearImage, so storage itself is fine. What is missing is an in-memory copy.

I'll add a private _LoginInfo backing field next to _UserImage. The getter returns it if it is set, and otherwise loads it from preferences and caches it. The setter assigns the field before persisting. One edge case: setting null clears the field, so the next read goes back to preferences. That probably finds nothing and returns whatever Read gives for a null string. If nothing is stored, the getter keeps retrying, which is harmless. Tests should check that two reads return the same instance, and that after a set the getter returns the new value without reading preferences again.